Reading stops for good after one scan can't be typed. If the configured suffix is something the keyboard emulation rejects, the first scan fails and later scans are never typed until reading is restarted. Separately, when a set-time capture falls while a scan's after-scan pictures are still being taken, both talk to the reader at once. Scans or pictures can go missing. Reading should carry on after a failed scan. A set-time capture should wait for the scan capture to finish, so every scan and the set-time picture are all recorded. Tests should cover both cases.

In the form, receiveTimer_Tick disables the timer and runs ReadTask on a task. ReadTask types the scan, saves the image, and only then calls ScanUtil.ReadOn and turns the timer back on, all inside the try. When SendKeys throws an ArgumentException, the catch writes the error to the console and skips both steps. The reader is never re-armed and the timer stays off, so reading goes quiet after one bad scan. I'll move the ReadOn call and the timer re-enable after the try/catch so they run either way. The timer is then set to serialPort.IsOpen rather than true, so a stop that happened meanwhile isn't undone. The early-return path and the else branch get the same treatment.

The second problem is that specifiedTimer_Tick starts SpecifiedSaveImageTask on its own task, with nothing keeping it off the port while a read is running. Disabling receiveTimer only keeps two reads apart. The form already has lockObject, described as form access control. I'll reuse it to keep reads and set-time captures apart by wrapping both task bodies in lock (lockObject), and relabel the field to say that. A queue or a flag the timer checks would need more state, and a skipped capture would simply be lost. Blocking on the lock just makes the capture wait its turn, which is what's wanted.

In the tests, the helper WaitForRow pumps the message loop until a table has any row and then asserts exactly one. That can't wait for two scans. I'll turn it into WaitForRows(table, count). It loops while the row count is below count, for up to 400 rounds of DoEvents plus a 50 ms sleep, and returns the rows without asserting. The two existing callers wrap it in Assert.Single, so they check exactly what they checked before.

The first new test sets the scanner suffix to "{ent", which SendKeys doesn't know, so typing the first scan throws. It swaps Console.Out for a StringWriter, starts reading, scans "A1" and "B2", and pumps until the output contains "B2{ent", for at most 300 rounds. It restores the console in a finally. It asserts that both "A1{ent" and "B2{ent" were attempted, which proves the second scan was read after the first one failed. This relies on the failure text written by the catch probably including the string SendKeys was given. I need to confirm that before trusting the assertion.

The second test turns on after-scan pictures, two of them two seconds apart, saved to a pictures folder it creates first. It enables two set times: one at the current minute and one a minute later, so only the first should match when the tick fires. It scans twice, pumps until the fake reader's last line starts with "reader: picture", and so lands in the middle of the first scan's capture. Then it fires specifiedTimer_Tick. It expects two rows in READ_DATA_TABLE and one in SPECIFIED_DATA_TABLE. Without the lock, the interleaved commands would garble one side or the other and a count would fall short.

Edge cases I'm keeping in mind: if the test runs as the minute rolls over, the set-time check may miss, so the first set time has to match the tick's clock. Disposing the menu closes the port while a task may still be running. Because the timer re-enable is now gated on IsOpen, a late finish shouldn't restart reading.